Several option tools misbehave. In the Add Option picker, choosing a strike and pressing OK hands back the underlying root instead of the chosen option's own symbol. Typing an underlying in the picker and pressing Return does not load that chain's expiries, because the keystroke seems to go to the form's OK first. The Strangles option chain shows a combined bid and ask that mix one leg's bid with the other's ask. A plain click on a leg's row in the option risk window is suspected of changing the leg. Each should behave correctly and stay correct under regression tests.

The picker's OK path takes the selected StrikeItem and passes item.Option.Symbol to the callback. Judging by what callers receive, that property probably holds the root. Whoever asked for an option wants something they can add as a position or a quote. So the callback should get the option's full system symbol through GetSystemSymbol(). Doing it inside the selector fixes every caller in one place, so no caller has to rebuild the symbol from the root, strike and expiry.

The underlying box already has a KeyDown handler that calls LoadChain on Enter and suppresses the key. In a real message loop, though, Return is probably treated as a dialog key and taken by the form's accept button before KeyDown ever fires. I could drop the accept button or override dialog-key handling on the whole form. Both would change how Enter behaves everywhere else in the dialog. It is narrower to mark Enter as an input key in the box's PreviewKeyDown. The box then keeps Return for itself, and the existing KeyDown does the loading.

For Strangles, GetCenterDynamicValue currently returns LeftData.Bid + RightData.Ask for column 1 and LeftData.Ask + RightData.Bid for column 2. That crosses the two sides. Selling a strangle collects both legs' bids, and buying pays both asks. So column 1 becomes the sum of the two bids and column 2 the sum of the two asks. The other chain types in that switch, such as BuyWrite, follow their own rules, and I leave them alone.

The option risk window's leg row is less clear. Grid_Click apparently reads the selected row back into an OptionRiskInfo. If it parses the put/call flag, strike or expiry differently from how Populate writes them, one click silently changes the leg. That round trip still needs a proper look. Whatever the fix, a click with no user edit must leave Call, Strike and Exp exactly as they were.

The tests should match how a user actually works. For the picker's OK, I set OPTSELECT_LastPutCall and OPTSELECT_LastStrikeRange to All so the list is predictable. Then I wait until lstStrikes lists three strikes, select index 0, click btOK, and expect the callback to hold Opt(e1, 'C', 140). For Return, calling the KeyDown handler directly would pass even with the bug. So the test builds a WM_KEYDOWN and runs it through PreProcessControlMessage first. It falls back to WndProc only when the message is not marked processed, the way the message loop does. It then expects cmbExpire to list two expiries, with e1 formatted as yyyy-MM-dd first. For Strangles, a call at 160 with 1.40/1.50 and a put at 140 with 1.30/1.45 should give 2.70 and 2.95, compared to six places to avoid floating-point noise.

The risk-window test opens the real window on the shared UI thread. It drops a 150 put through OnDragDrop and waits for the Opt list to hold one leg. Then it selects cell (1,1), invokes Grid_Click on the window's thread, and checks that the leg still reads put, 150 and e1. It closes the window afterwards so later tests start clean. The picker windows go into wins for the same reason.